The duct-connection code names the same helper operations differently from file to file. The orientation and size check on a tee is called one thing here and another elsewhere. So are "find the connector facing this one", "make a temporary duct for a transition", "are these two connectors the same size" and "mirror the tee and find its connectors". Several names also describe something other than what the call does. This makes it hard to tell that different files rely on the same behaviour. Each operation should carry one accurate name across all of these callers, and what the tools do must not change.

This file builds tees and crosses between ducts. Along the way it calls a set of helpers. HeadDirectionCheck validates a port's orientation and sets its size; only return values 0 and 1 are accepted. GetNearestConnector picks the fitting connector that faces a given connector. CreateTempDuctConnector makes a throwaway duct whose connector feeds NewTransitionFitting. IsSameSize decides whether a direct connection is possible. RepairTeeConnectors mirrors the tee when the branch lands on the wrong side. NewDUctReduceFitting orders two ducts relative to a point. Sibling files do the same jobs under other names: ChangeFamilyInstanceLengthParams, GetCloseConnector, GetTransitionByParameter, Is2SizeDucts and RotateTeeFamilyInstance2. Some names also mislead. NewDUctReduceFitting creates no fitting, and HeadDirectionCheck does more than check a direction.

So the problem is naming, not logic. I want one vocabulary for these operations. The names should say what each one does, and every caller should use the same name. The orientation-and-size step becomes SetConnectorParameters. Facing-connector lookup becomes GetFaceToConnector. The temporary duct becomes CreateConnectingDuct. The equality test becomes IsSameSizeAndShape, because it compares shape as well as size. The mirror step becomes MirrorFittingAndFindConnectors. The duct ordering becomes SortDuctsByDistance. The other callers also get GetConnectorOffsetPoint, IntersectCurves, CreateAndConnectDuct and SetConnectOffset for their own helpers.

I could have added thin aliases and left the old names in place, or renamed only this file. Both choices would keep two names for one operation, and that split is what makes the code hard to follow now. Renaming the call sites together is the only way to make a reader see that these files share the same steps. The rotation call and the half-width call are different. RoateTeeTee(trunk, angle * Math.PI / 180, 2) becomes SetSizeParameter, and SetTeeHalfWidth on ports 1, 2 and 3 becomes SetAngleParameter. Read against their arguments, those two names look swapped, since an angle in radians goes to a "size" setter and half-widths go to an "angle" setter. Before I settle on them I need to check the definitions, so the name reflects what each method really writes.

None of the arguments, return-value checks or control flow change. The haveM checks still reject anything other than 0 or 1, with the same messages. The null-transition fallback on port 2 still runs the orientation check before it connects directly. The temporary duct is still deleted right after NewTransitionFitting, and doc.Regenerate follows. An empty result from the mirror step still aborts with the same message. The direct-connection branch still needs both outLocation == 1 and a size match. I need to keep that conjunction intact when I swap the helper name.

Other work has to happen at the same time. The helpers are defined elsewhere, probably in shared or partial classes, and each definition needs the new name with its current signature. Wherever two old helpers now map to one name, such as HeadDirectionCheck and ChangeFamilyInstanceLengthParams, I have to confirm they really did the same thing before I merge them. Otherwise overload resolution or a behaviour difference could slip in. Any other callers of the old names must move too, or the build breaks. That is at least a useful net here.

A test should show that behaviour does not change. It should build a tee with aligned, same-size branches and get a direct connection. It should build one with a size mismatch and get a transition joined to the facing tee connector. It should force a null transition on port 2 and check the orientation fallback. It should also check that a misaligned branch triggers the mirror and that a failed mirror aborts with the same message as before. Each of these should give the same fitting and connections as before the renames.